Profile pictures behave badly. A picture set or changed in Edit Profile often does not show in the Profiles panel, or lands on the wrong profile. It stays stale until restart, and removing a picture leaves the old file behind. Regrouping by folder also drops the highlight on selected profiles, and new-profile names with an apostrophe come out doubled. Pictures and selection should stay correct.

Today EditProfile names picture files by the profile's collection key. It loads with ProfileKey and saves with vProfiles.LastKey or _PI. The panel's image cache is built by CacheProfileImages from file names parsed with CInt, and the edit dialog's comment says only that LoadPicture reads the same path SavePicture writes to. If the panel looks pictures up by database ID, any difference between key and ID shows the wrong picture or none. I will name files by .ID everywhere, using p.ID after AddDB, and make CacheProfileImages Friend so EditProfile can refresh the cache before OrganizeProfiles. Otherwise new files stay invisible until restart. DeletePicture clears _img and resets bPicture's image, so SavePicture writes nothing and the old file survives. A _delpic flag will let SavePicture delete the file when no new image was chosen.

In ProfileSelector the folder-grouping branch rebuilds the panel with OrganizeProfiles and then never reapplies selection, so I will call SetSelectedProfiles right after it. When the last profile leaves a series, ns gets vProfiles.Item(key).ID. That fallback should probably be GetDefaultKeyOtherThan's own result, the same kind of value as ns's other entries, which I still need to confirm. SelectedProfilesKeys can just return ToArray. GetFinalName's quote doubling probably predates parameterized inserts and now corrupts names. Tests should cover saving, replacing and deleting a picture when key and ID differ, selection surviving regrouping, and a name like O'Neil.